The startup test for incremental package downloads does not really prove that an interrupted download resumes. It makes the server drop the connection mid-transfer, but a client that silently restarts from byte zero would pass it too. I want the test to fail unless the client keeps the bytes already in the partial file and fetches only the rest. It should also check that each package is installed and persisted in turn. The server-list test should wait until startup has settled before it begins.

Today `IncrementalPackagesResumeAfterCutAndPersistEach` sets `srv.cutAfter = 1000` and boots until `Installed (3)`. It then compares `2.pkg` with `Pkg ("2")`. The server always holds the real package bytes, so a restart from zero and a true resume end with the same file. The assertion cannot tell them apart, and the test depends on how the cut interacts with the HTTP layer, for both the curl and non-curl paths.

Instead I set up the interrupted state myself. I create `update/1.0.0` in the cache and write the first 1000 bytes of the real package as `2.pkg.tmp`. On the CDN I put a file whose first 1000 bytes are zeros, followed by the real tail. The final `2.pkg` can only equal `two` if the client takes the prefix from the tmp file and requests only the remainder. A full re-download would bring in the zeros and fail. The leftover tmp must still be gone afterwards. Without the cut, `cutAfter` is no longer needed, and the rename to "ResumeFromCutFile" says what is being tested.

To cover "persist each", I boot until `Installed (2)` and then `Run` until `Installed (3)`, so the test watches package 2 land before package 3 follows. I check that package 3 is byte-for-byte correct and that `2.pkg.tmp` no longer exists. `ServerListZipRetriedThenJsonThenErrorEvent` currently boots only until `serverListStr != null && patches != null`, which probably leaves package work still running while it deletes server files. Waiting for `Installed (2)` probably lets startup reach a stable point first. It is still worth confirming that `Installed` means what I assume here.